The UI test classes for Log Records, Time and Settings each carry their own private copy of the same helper. It opens the main window, clicks the dialog's button and runs a series of steps until each one returns true. The copies differ only in the form type, button name and failure text, and the Settings copy quietly uses a different wait argument from the others. I'd like one shared way to drive a dialog through steps from the main window, so new dialog tests don't copy it again and the copies can't drift apart.

Right now LogRecordsTests has a private LogRecords method, TimeTests has Time, and SettingsTests has Settings. All three do the same thing. Each keeps a `next` counter, calls Ui.Run, creates a MainForm in a using block and shows it, then calls Ui.Dialog<T> with the button name and a predicate that runs steps[next] and advances the counter. Afterwards each asserts that next equals steps.Length, using a hand-written message such as "Time stopped at step N." The only differences are the form type, the button string and the message. The one real deviation is that Settings calls Ui.Dialog without the trailing 40, while the other two pass it.

I'll put a single generic Steps<T> on the Ui helper class, with T constrained to Form. It takes the button name and the params array of Func<T, bool>. The failure message is built from typeof(T).Name, so it reads "LogRecordsForm stopped at step N." instead of "Log Records…". That is fine, since it only affects how failures are described. A helper that takes only the button name keeps the call sites almost as short as before, and a fresh MainForm per call matches what every copy already did.

Settings tests will now pass 40 to Ui.Dialog like the others. I need to check what Ui.Dialog's default is for that parameter, to be sure the Settings dialog still gets enough time and that nothing there relied on the other value. Every call site in the three classes switches to Ui.Steps<Form>("…Button", …), and SettingsTests can drop its awkward Downloader.Properties.Settings qualification only where the name clash came from the helper. Other dialog test classes with the same pattern probably exist and should move over too. The existing tests are the check: each should still pass, and a step that never returns true should still fail with the step index.